In the lock takeover code, the exception variable in the catch clauses that treat an ESRCH result from a liveness check as "process is gone" is named `owner`. That name reads like a lock owner and sits right next to the real owner logic (`Owner(legacy)`, `confirmed`). This makes the recovery path harder to follow and review. The variable should have a neutral name, with behaviour exactly as it is now.

The takeover step runs two checks. First it reads the "recovering" marker, parses the pid and calls `Alive` on it. If that process is alive, a `Failure("BUSY")` is thrown, and any other `Failure` whose `Code` is not "ESRCH" is rethrown. An ESRCH result means the recoverer is dead, so `recovery` is set. The same pattern then guards the pid stored in `confirmed`. Both catch clauses bind the caught `Failure` as `owner`. In the first check the process being tested is the recoverer, not the owner, so the name is actively misleading. In the second it can be read as the owner pid or owner record rather than the failure raised while checking it. That ambiguity matters in code where owner, recoverer and confirmed pid all have distinct meanings.

I'll rename the variable to `failure` in both clauses. The conditions, the "BUSY" throws, the `recovery` assignment and the `RemoveIfPresent` call stay unchanged. A broader cleanup, such as extracting the duplicated alive-or-ESRCH pattern into a helper, is tempting but would change structure in a sensitive path. A rename keeps the review trivial. The name must not shadow anything in the enclosing scope; `failure` is probably free there, but I'll check. No new tests are needed. The existing tests for BUSY, stale recovery and UNSAFE should still pass as they are.